The coast-creation view is hard to read. It uses a one-shot guard flag named `initedch`, which tells a reader nothing, and it wraps prefab instantiation in needless `(GameObject)` casts. I want this file tidied the same way as the other views in this cleanup: a clear flag name and no redundant casts. Behaviour should stay exactly as it is, so coasts are still created once on the first boat-position change.

Today `OnBoatPosChanged` checks a private bool `initedch`, returns if it is set, and otherwise sets it and builds the initial coast sectors from `GameStateModelBase.CurrentBoatSector`. The name tells a reader nothing. What the flag actually records is that the coasts have already been created, so I'll rename it `coastsCreated`. The check-then-set order stays the same, which keeps the guard firing only on the first call. I'm not switching to unsubscribing from the event inside the handler. That would change the subscription lifecycle, and this is meant to be a readability pass only.

In the method that builds a `CoastCluster`, `coastLeftPrefab[type]` and `coastRightPrefab[type]` are passed to `Instantiate` and cast to `GameObject`. If those arrays hold `GameObject` prefabs, which they probably do, the generic overload already returns `GameObject` and the cast is noise. I need to confirm the field types before dropping it, because with `Object`-typed arrays the cast would still be required to compile. The flag is private, so nothing outside this class should reference it. A quick test or play check should confirm that repeated boat-position changes still create coasts only once, and that both coast objects still parent under the cluster at zero local position.